The scene tests build objects with their own copy of the overworld's private helper for making a tagged, positioned GameObject with components and for fetching a component. The two copies can drift apart, so tests might not place objects the way the game does. Tests should share the game's own construction helpers.

Overworld has two private static helpers. Make creates a GameObject with the given components, sets its tag and assigns transform.position. Get fetches a component by type and casts it. SceneTest has protected copies of both with identical bodies. Because the game's versions are private, the tests cannot call them. A later change to how the host places objects, such as the order in which the tag and position are set, would not reach the tests unless someone edits both copies.

I will make both Overworld helpers public and add a doc comment to Make saying it builds a scene object the way the host places it. SceneTest keeps its protected Make and Get, so existing test code still compiles, but each one will now forward to the Overworld version. This keeps the change inside the two files and avoids touching every call site. Promoting the helpers widens Overworld's public surface. That seems acceptable because they are thin and have no side effects beyond object creation. The other SceneTest callers probably need no changes, but they still need a look. A test should check that an object built through SceneTest has the requested name, tag and position, and that Get returns the attached component.